The salary report print test only checks a handful of report screens (HS32, HS34, HS35, HS87, HS89). Most of the other salary-area prints go untested, so a broken template or query there would go unnoticed. These include the period results, pay slips, slips paid through a bank, allowances, gifts of goods, the year's bonus and loans. The test should cover those reports as well. Each one should open, print its first option by employee, and show the expected amount for a known employee. This guards the figures people actually hand out on paper.

Today `SalaryReports_PrintTheResults` is a theory over five report codes. For each one it calls `Results()` and changes HST2's salary to 3,500,000 base plus 500,000 product pay. It then opens the screen, presses `btnPrint` and collects the preview texts to look for the expected amount. The data it builds is only salary results. That is enough for reports that read computed pay, but reports built on payments, allowances, gifts, year bonuses or loans would preview empty. There would be no amount to assert.

To cover HS31, HS33, HS36, HS37, HS40, HS41, HS42, HS69, HS81, HS82 and HS88, I need rows in those source tables for the current period. The period is `JS_PeriodID`. The year bonus is keyed by `JS_CurrentDate.Year` rather than by period. I seed a bank payment of 3,000,000 to HST1, which HS37 and HS42 should show as the slip paid through a bank. I add an allowance of 250,000 to HST2 under a made-up allowance ID, plus a gift line of 6 units at 20,000, which gives 120,000. I add a year bonus for HST1 on a 12,000,000 salary base, and a loan of 2,000,000 with a 200,000 repayment. The expected strings come from these seeded values or from the known results. Examples are 12,000,000 for the bonus base, 250,000 for the allowance and 120,000 for the goods. Some of the others, such as 9,500,000, 5,000,000 and 1,800,000, come from the results or from derived columns. I still need to check each one against its template before I trust it.

I could write a separate test per report family with its own setup. I prefer one shared setup in the existing theory. The print path is the same for every code, and extra seeded rows are harmless for reports that ignore them. The cost is that every case does all the inserts. That is cheap.

There are edge cases to watch. The IDs I insert ('HSTP', 'HSTA', 'HSTB', 'HSTL', 'HSTK') must not clash with fixture data. The test cleanup probably has to delete them, or the next run hits duplicate keys. I need to confirm that the teardown clears these tables too, or extend it. The header tables probably have more required columns than the ones I fill. If so, the inserts fail, and I will find out quickly. The gift row carries a Vietnamese name, so the insert needs to keep Unicode. It may need an N prefix depending on the column type.

The test should pin down that each listed report previews its first by-employee option and contains the stated amount for the stated employee. A template that loses a field or a query that drops the period filter would then fail loudly. I am also widening the comment above the theory to describe the broader set, noting that HS37 and HS42 print the slips paid through a bank.